When the disconnection dialog is shown, clicking OK more than once runs the close handling again. It tries to close and destroy a dialog that is already gone and toggles the screen state again. Each dialog should respond to OK only once.

Inside ShowDisconnectionDialog, the command builds a GenericErrorDialogue and subscribes a lambda to errorData.onOkClicked. That lambda closes the dialog, calls ScreenController.aayc with GuiScreens.None and GuiInputType.Toggle, and destroys the dialog's game object. Nothing stops it from running a second time. A repeated click, or a second raise of onOkClicked, would call Close on a destroyed component and toggle the screen again. Because the input type is a toggle, the second call probably flips the screen state back the wrong way.

The fix I want is a local flag, captured by the closure, that is set on the first run and makes every later run return early. Unsubscribing the handler from onOkClicked would also work. But the lambda is anonymous, so I would have to keep it in a variable first, and I am not sure whether other subscribers share errorData. The flag is scoped to this one dialog instance. A test should raise onOkClicked twice and check that Close, the screen toggle and Destroy each happen only once.